Saving the uploads file, the upload history or an individual upload's file hangs forever whenever the save fails for any reason other than the file being locked. A save into a folder that does not exist, for example, spins without end instead of reporting the error. Only a file held by another process should be retried; every other failure should reach the caller. Separately, loading upload history gets an entry's UploadId wrong when only one of the completed-upload attribute and the UploadId attribute is present.

Each save in this class sits in a retry loop. A bare catch sets isComplete to false and continues, so any exception at all, such as DirectoryNotFoundException, UnauthorizedAccessException or a bad XML write, sends the loop round again with nothing changed. That retry was meant for the case where another process briefly holds the file. I want to keep that case and let everything else propagate. Filtering on IOException alone doesn't work, because DirectoryNotFoundException derives from IOException and would still be retried. So I filter on the message containing "another process", which is what a sharing violation reports. It is a text match and probably depends on the framework's message language, but it is narrow, and a missed match fails loudly instead of hanging. The same filter goes on all three save paths: the uploads file, UploadHistory.xml and the per-upload file.

While reading the history I also see that the UploadId mapping tests the "CompletedUploadId" attribute for null but then reads "UploadId". An entry that has UploadId but no CompletedUploadId loads as Guid.Empty. One that has CompletedUploadId but no UploadId throws. The null check should be on "UploadId". A test should save to a path inside a missing folder, on a thread with a timeout, and assert that it finishes and throws DirectoryNotFoundException rather than looping.